When an entity has been edited in memory and a newer version is merged into it, MergeVersions overwrites every field with the other version's values. The user's pending edits are silently lost. This happens on AlertGroupRecipient and the same pattern runs through many other entities. A merge should keep any property the caller has already changed and take the other version's value only for properties left untouched. The version number should still be taken from the merged version.

Right now AlertGroupRecipient.MergeVersions casts the incoming BaseEntity and copies every field onto this unconditionally: EmailAddress, Name, SecuritySMSNumber, SendToMe, SendToMyCompanies, SendToMyGroups, TargetBusinessUnitCode and TargetUserCode, then VersionNumber. Because none of these assignments looks at local state, a value the user just set is clobbered by whatever the other version holds. The entity base already tracks modified properties through IsDirtyProperty, so the fix is to guard each field copy with a check on its own property name. VersionNumber stays unconditional, because the merged result has to carry the other side's version.

I could add a generic, reflection-based merge in the base class. But each entity has its own hand-written MergeVersions, and a per-line guard keeps the field list explicit and easy to review. I'll apply the same per-property guard across the other entities' MergeVersions (Tag, Parameter, Counter, MailContact and the rest). The string names passed to IsDirtyProperty must match the property names exactly, because a typo would quietly restore the overwrite. Tests should dirty one field, say Name, merge a version where all fields differ, and assert that Name keeps the local value, the other fields take the merged values, and VersionNumber is updated.